Several interactions in the eagle's gameplay triggers misbehave. When the eagle catches prey for a hunting quest, the prey disappears but its minimap marker stays behind. Carried quest items such as flowers, herbs or the necklace add to their quest each time the eagle touches them again, so one item can be counted many times. The eat key starts eating while airborne or away from a carcass. Leaving food or water halfway through eating or drinking leaves a half-filled bar, stale state and sometimes hidden game buttons. Each of these should behave correctly.

In the prey branch, the trigger handler calls SetActive(false) on the caught object first and only then looks for a bl_MiniMapItem with GetComponentInChildren. By default that lookup skips inactive objects, so once the prey is deactivated it probably finds nothing and DestroyItem(true) never runs. That would explain the orphaned marker. The fix I prefer is to keep the same steps and just reorder them: schedule the destroy, remove the marker while the object is still active, then deactivate it. Passing includeInactive would also work, but reordering is the smaller and clearer change.

Quests 2, 5, 6, 7, 8, 9 and 11 work differently. The item stays in the world so the player can carry it to the nest, and the branch raises questProgress and clears the marker. Nothing records that the item was already counted, so leaving the trigger and coming back adds progress again. I could keep a set of counted objects or add a flag component. But the handler already removes the minimap marker on the first count, so the marker itself tells me whether the item has been counted. I will add "has a bl_MiniMapItem in its children" to each branch's condition and update the comment. One edge case needs a look: if DestroyItem defers the removal, a second enter in the same frame could still see the marker. That seems unlikely in play. An item placed without a marker would never count, so I need to check that every quest item prefab carries one.

The E press that starts the action bar is gated only by triger, so it fires in any trigger that reaches this code, including while flying. The comment already speaks of it restarting the eat. I will also require the other object to be tagged "Dead" and BaldEagleCharacterScript.ins.isGrounded to be true. Drinking keeps its own key path, so it is not affected.

The fill comment says that leaving early stops the fill and keeps the partial value. In practice that means Action and triger can stay set after the eagle leaves. Coming back then resumes a stale bar or blocks a fresh start. In OnTriggerExit, the eat-side branch already resets the camera. There I will also clear Action and triger and zero ActionBar.fillAmount. For the "Drink" tag, the exit already hides drinkBtn and the bar. Drinking probably hides questManager.GameBtns while it runs, so if Action was still set on exit I will turn GameBtns back on before clearing the same three fields. I will update the fill comment to say that leaving cancels the action.

Other parts need checking too. QuestManager's experience loop compares against a final value that overlapping gains can distort, and it needs to settle on the last level once the quest ends. NestStatus must not index past the last nest when upgrading, and it should refresh the mate meter when the status panel opens. PlayerStatus uses fixedDeltaTime inside a per-frame update. The tests that exercise these paths need to be updated alongside.

For tests, I want to pin down the following. Entering Herbs, leaving and entering again gives progress 1, and the Fireworks prey becomes inactive with its marker gone. Drinking, leaving the water, re-entering and drinking again completes cleanly and scores again. Pressing E while airborne or inside a non-carcass trigger does not show the action bar. After leaving mid-action, the fill starts again from zero.